Two public helpers have misspelled names: CSCommonFunctionScript.GetCompomentDownward and KiraraAnimator.IsRotateing. Callers and tests have to repeat the typos, which makes the API harder to find and read. The methods should be callable as GetComponentDownward and IsRotating, with behaviour unchanged.

GetCompomentDownward searches a transform and then recurses into each child, returning the first non-null match. Its recursive call uses the misspelled name too. IsRotateing reads the current animator state and checks for the "RotateTree" state name. The only problem is the spelling. I am renaming outright rather than keeping an obsolete alias, because the project's own tests call these names and a clean rename keeps the surface small. Inside the component search, the self-call has to be renamed together with the declaration, or it will not compile.

Other call sites need updating as well. In this core test, the assertion that finds the UILabel under root changes to the new name. The components test's state lambda also switches to IsRotating. A project-wide search for both old spellings is still worth doing, since scenes or scripts might call them. The existing assertions already cover behaviour: the same label is found, and the state string still reflects "RotateTree".